Across the extension UI code, local variables have unclear names such as xshifty, xelem, xdef, xargs and xerrors. These names make the builder and runtime logic harder to follow and review. Rename them to descriptive names that say what each variable holds. Behaviour, public names and ordering must not change.

In this builder's initialise, an array called xshifty collects the runtime EUILayoutItem for each child builder. Each entry takes the child's uiObj first. Then the child builder's initialise runs, then the runtime object's initialise, and at the end the array is assigned to uiObj.Controls. bind walks the child builders with a loop variable named xelem. Neither name says what it holds, so I am renaming them to controlObjs and control. The related files follow the same pattern: xdef, xargs, xerrors, xaction, xaobj and xattr become defBuilder, args, errors, action, attrObj and attr.

This is a rename only. I am keeping the statement order, because the comments depend on uiObj being taken before the builder initialises, and on the builder copying its fields before the runtime object does. I am also keeping the rule that Controls is assigned only when controls is non-null. Because these are all locals, no callers need to change. No new test is needed. Existing tests should still pass, with child order and initialise order unchanged, and dispatch error strings still built as a leading newline before each message.